The TTS type setting is spelled "TTSTpye" throughout the code: in the settings property, its backing field, the settings form's textbox and label, and the load/save code. The misspelling makes the code hard to search and confusing to read. Rename it to the correct spelling everywhere. The stored "tts_type" key and runtime behaviour must stay the same.

Right now the settings class exposes TTSTpye over a _ttsTpye field. The settings form copies it into and out of txtTTSTpye. The parsing code reads the "tts_type" entry into it, two save paths call ToString on it, and Speak passes it through SISString.TryToInt to PlaySounds. This is a pure identifier rename. Every reference has to move together or the build breaks, so I'm changing the property, the field, both form control fields, their designer Name strings, the Controls.Add calls, and the comments that mention the old name.

The persisted key is the string "tts_type", not the property name, so existing settings data still loads. The label text "语音类型:" stays as it is. I'm not adding a null guard before ToString or trimming in the setter, because that would be a behaviour change and doesn't belong in a rename. The main check is that the project compiles and that a TTS type round-trips through the form and the save/load code unchanged. I should also search for any other use of the old spelling, for example in reflection or in serialized designer resources.